The ASN.1 node classes name the third parameter of WriteTag and AddChild inconsistently. The BitStringNode implementations call it dataLength, and one AddChild calls the second parameter dataLengthDetermined, while elsewhere the same slots mean constructedEncoding and the tag. This makes the decoder callbacks confusing to read and implement. The parameter names should match what is actually passed, consistently across the node types.

Today BitStringNode and its nested BitStringPayload declare WriteTag(identifier, constructedEncoding, dataLength) and AddChild(identifier, dataLengthDetermined, dataLength). None of these bodies reads the third argument. WriteTag creates a MemoryStream, and in the outer node also a payload when constructedEncoding is true, while the payload's WriteTag can also throw if an unused-bits count has already been set. AddChild either returns m_inner or throws a CryptographicException. So the names mislead readers without changing any behaviour. The caller passes the tag in that third slot, and the second argument of AddChild is the constructed flag, just as it is for WriteTag. Naming them dataLength and dataLengthDetermined suggests a length-driven contract that the decoding stream probably does not honour.

I'm renaming the parameters in place to constructedEncoding and tag in both classes, and doing the same in EnumeratedNode's override and its base call. C# does not tie override parameter names to the base signature, but mismatched names make named-argument calls ambiguous, so the other IAsn1Node implementers and the interface itself still need a look for consistency. Behaviour is unchanged, so no new test is strictly needed. The existing bit-string and enumerated decode tests, including the nested-constructed-segment rejection, should keep passing.